When an existing monthly meeting is opened for editing, the "on day" value for monthly recurrence shows the start date's day instead of the day of month saved on the server. Editing then shows the wrong day, and saving can silently change the series. The loaded dateInMonth should be kept.

In the "monthly" branch of the code that fills the view model from meetingDetail, I set IsMonthly, then OnDayCheck, then OnDayMonthly from repeatOptions.dateInMonth, and only then RrecurringTypes = RecurringTypes.Monthly. The existing comment already explains that OnDayCheck resets the day to the start date's day, which is why it comes before OnDayMonthly. The comment does not tie the RrecurringTypes assignment, through IsMonthly, to the same reset. Because that assignment currently runs after OnDayMonthly, it overwrites the server value with the start date's day.

The smallest fix is to move RrecurringTypes so it is assigned before OnDayMonthly and to update the comment so it names both resets. Moving the order is better than suppressing the reset inside a setter, because the reset is still correct when the user changes the type interactively. The other branches should still get a look for similar ordering issues. A test should load a monthly meeting whose dateInMonth differs from the start date's day and assert that OnDayMonthly equals dateInMonth after loading.